Saving a UserRole collection fails when a row is removed from the list and a new row with the same key is added before one save. The inserts run before the deletes and can clash with rows still in the database. Removed rows should be gone before the remaining items are written.

Right now Save(TransactionManager, TList<UserRole>) makes two passes. It first calls Save on every entity still in the collection, dispatching on its state. Only then does it call Delete on each entity in DeletedItems. If a caller removes a role and adds one with the same key, the insert reaches the database while the old row still exists. That probably raises a key violation. A changed row that relies on the old one being gone could hit the same problem. The fix is to swap the passes: delete DeletedItems first, then save what remains. I don't want to special-case matching keys, because a plain reorder is simpler and covers every case.

The clearing of DeletedItems stays after both loops. If a delete throws, nothing has been saved yet and the list is kept. If a save throws, the deletes have already run, so a retry depends on the transaction rolling back. That still needs a look. The other generated providers (Users, Dhieu, Tham_so and the rest) need the same reorder, along with their comments and the Users header description. A test should remove an item and add one with the same key in a single collection, then check that Save succeeds and leaves exactly one row.